The codebase carries casts that change nothing, such as casting a value that already has the target type. They add noise and trigger redundant-cast warnings. Remove them across the project without changing any behaviour or the types that the code produces.

In the status listing in DbCommand, the row tuples for files build `batch` as `(int?)row?.Batch`. The null-conditional access already gives a nullable result, so the cast is redundant. Without it, the tuple element's type stays the same, and the ToList result does too. The same kind of redundancy appears elsewhere: `(object)` on values already going into object slots, `(object?)` in selects, `(string?)` before a null-conditional, and `(MarkupNode)` on nodes that probably already have that static type. So this is one sweep, not a single fix.

The edge case to watch is the very next statement. There, `(int?)r.Batch` is not redundant. `r` is accessed directly, so `r.Batch` is presumably a plain int. The cast makes the tuple match the element type of `rows` so that AddRange compiles, and it has to stay. In each other place I need to confirm that the inferred type is unchanged, especially in switch arms and lambdas that must still unify to object. A build with the redundant-cast diagnostic enabled should come back clean, and the existing tests should pass unchanged.